The battle end-to-end test currently stops at checking the battlebegin and battleend requests and the win result. It also still carries a temporary debug block that dumps scenario fields, hero cameras, attack listeners and the attack list to the console through reflection. The test should drop that noise and instead verify the outcome of the fight itself. The reported turns should match the battle info, both enemy waves should be dead, the hero should have taken damage, and the victory popup should appear. That way a regression in the simulator-driven flow or in the end screen fails the test.

Right now the test runs the battle until the HUD has processed a frame and a battleend request has reached the fake server. It then opens a block of reflection code. That block pulls the private BattleFlow out of QLBattleBehaviour and the Scenario out of the flow, prints every field, lists the HeroCameraBehaviour objects and the listeners on the hero's OnAttacked, and walks the attacks. It asserts nothing, so it was only there to trace the battle. After it come the real checks: the battlebegin fields, a Win result on GameMaster.World.CurrentBattleInfo, and "win" in the battleend request.

The wave and skill-target handling is now settled. The flow wraps the same simulator under either TestDots setting, and the log parser places a "+pos=" skill against the chosen defender of the current wave. So I can delete the probe block and assert on the outcome. The end request should report turnsDone equal to info.Turn. That ties the server payload to the battle info rather than to a hardcoded number, which would break if the scenario's move count changed. Warriors 2 and 3, the defenders across the two waves, must both be dead. Hero 1 should end below 1000 HP. That is a loose bound, but it shows the enemies really attacked without pinning exact damage from part 001's simulator. Checking IsAlive instead of HP values keeps the test from breaking when the damage formulas are tuned.

Last, the player should see the end of the battle, so I wait with GameSession.RunUntil until PopupManager reports PopupType.BattleVictory as visible. For that popup to load in the test harness, the fixture setup also has to register the victory popup prefab under its MixedGraphics path, mapped to QLVictoryPopup. I'll register the defeat popup alongside it so a losing run fails an assertion rather than failing to load a prefab. I use the default timeout there because the popup should come soon after battleend is sent.

One edge: the hero HP check assumes the hero's starting HP is at least 1000. It probably is, given the scenario data, but that needs a look. Also, RunUntil returns a bool that I assert true, so a missing popup fails with a clear message rather than hanging.